When a UI test drives a program whose dialogs are closed but never disposed, the run on Mono can fail after the tests themselves finish. The failure comes when the test runner unloads the test domain and the finalizer of an owned form throws. Every form the driver saw while a test ran should be released when the run ends, so that later teardown stays clean.

Today the driver's timer tick collects the visible open forms into Open_ and acts on the last one, Top. It keeps no record of these forms. When the run ends, the Finally block only stops and disposes the timer T. Any dialog the program closed without disposing is left to the finalizer. Under Mono, the finalizer of an owned form fails when the runner unloads the test domain, so the run breaks at teardown rather than in the test. I can't fix every dialog in the program under test. The dependable place to release them is the driver, which sees each form while it is open.

On every tick I'll add each visible form to a Seen list, skipping forms already in it. In the Finally I dispose every form in Seen that is not yet IsDisposed. I walk the list in reverse, so forms opened later, which are usually the owned ones, go before their owners. The IsDisposed check covers forms the program already disposed, and it also covers the form the timeout path disposes. A list is enough here, because only a few forms ever open in one run. For a test, a dialog closed but not disposed inside Run should report IsDisposed afterwards, and the run should then unload without a finalizer error.